The form's three plot tabs (CBR, delta and depth) each have a flow layout panel holding that tab's copy button. These panels have the generic designer names flowLayoutPanel, flowLayoutPanel1 and flowLayoutPanel2. Nothing in those names says which tab a panel belongs to, so anyone working in the designer or the code-behind has to check the layout to tell them apart. Each panel should be named after its plot, the way the table layout panels and copy buttons already are. Layout, position, size and behaviour should stay exactly as they are.

In InitializeComponent, each plot tab follows the same structure. A TabPage holds a TableLayoutPanel with one column, and row 1 of that table holds a FlowLayoutPanel containing a single copy button. The table layout panels are named tableLayoutPanelCBRPlot, tableLayoutPanelDeltaPlot and tableLayoutPanelDepthPlot. The buttons are named buttonCopyCBRPlot, buttonCopyDeltaPlot and buttonCopyDepthPlot. The flow panels break this pattern: they are flowLayoutPanel, flowLayoutPanel1 and flowLayoutPanel2. These look like the designer's default names, never changed after the controls were dropped onto the form. Because the numbering gives no link to a tab, a reader has to follow which table each panel is added to before knowing which plot it serves.

The fix is a rename and nothing else. I'm following the existing suffix convention, so the panels become flowLayoutPanelCBRPlot, flowLayoutPanelDeltaPlot and flowLayoutPanelDepthPlot. One option would be to rename only the numbered two. I'm not doing that, because leaving the unnumbered one as "flowLayoutPanel" keeps it ambiguous and breaks the symmetry of the three tabs. Adding a comment that maps each panel to its tab is also weaker than a proper name, because a comment can drift out of date.

Each panel appears in several places in this file, and every one of them must change together. The places are the field declaration, the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add into its table, the block that sets its properties, and the designer's comment header above that block. The Name property string also has to change to match the new field name. If it doesn't, the designer's view of the control and the field will disagree, and the mismatch is probably confusing the next time the form is opened in the designer. Dock, Location, Size and TabIndex keep their current values. The CBR panel stays at (3, 617) and the other two at (3, 620), all with size 731 by 37, so nothing about the layout moves.

Some edge cases need checking. The fields are private, but the other partial half of this class may refer to them, for example to toggle visibility or add controls at runtime. I need to search the project for flowLayoutPanel, flowLayoutPanel1 and flowLayoutPanel2, and for their name strings in any Controls.Find or Controls[...] lookup. A string lookup would still compile after the rename but would quietly find nothing. Any resource entries keyed by the old names also need a look.

I don't expect other files to need changes. That expectation depends on the search above coming back empty. If it does find references, they have to be renamed in the same step so the build stays consistent.

For verification, the project must compile, since any missed field reference fails the build. A small UI or reflection test could then open the form and assert three things for each plot tab. First, the tab's table layout panel holds a FlowLayoutPanel at column 0, row 1, whose Name matches the plot. Second, that panel contains the matching copy button. Third, its Dock is still Fill. That pins down both the naming and the fact that the layout is unchanged.